Two test classes each carry their own private helper for writing a stored local licence record, with different parameters and slightly different record layouts. Each new test has to pick one or copy it again, and the copies can drift apart. I want one shared way to seed a stored record, with the same layout in both classes, so these tests build their setup the same way.

Right now LocalRecordTests has an instance Store(DateTime, status, plan, validTo) that writes through its own Validation_dbl field. The other test class has Store(int daysAgo, status), which writes through its own obj and hard-codes "2" into the plan slot. I'll keep one helper in LocalRecordTests, taking the validated date and the payment status, and make it internal static so the other class in the test assembly can call it. It can't be static while the Validation_dbl field it uses is an instance field, so objDb becomes static readonly. The constructor still calls Document_bookmarks_prd_Delete on it, so every test still starts clean. Taking a DateTime instead of a day count keeps the existing LocalRecordTests callers as they are, and the other class can pass DateTime.Now.Date.AddDays(-n).

No caller passes validTo, and plan is only passed as "2" in the monthly test. I'll drop both parameters and leave those fields empty. That changes what the monthly tests store, so I need to check that Set_Require_Licence_Validation_To_Run_EveryMonth and Licence_Validation_EveryMonth probably depend only on the date and status. The existing asserts should keep passing without any change: 100-day-old versus 10-day-old paid records, and the refused-trial deletion. Both classes write the same stored record, so I should also check that xUnit doesn't run them in parallel.